Closing all files already asks whether to save modified documents, but exiting the program does not: choosing File > Exit with unsaved changes can quit and lose work. Exit should ask the same question. Cancel should keep the program open, and No should let it close.

The existing test shows the close-all path. With a modified Document, OnFileCloseAll prompts, and after a No reply no FastTreeView remains on the form. OnFileExit has no such prompt, so it probably closes the form directly and drops unsaved work without asking. I want exit to go through the same save-prompt logic as close-all rather than a separate copy. Routing the check through the form's closing handler, and not only the menu command, would also cover closing with the window's title-bar button. That part still needs a look at how the form handles closing today.

The edge cases are Cancel and No. Cancel must stop the close entirely, so the form stays visible with its documents intact. No must let it close without saving. The test pins both. It marks a freshly opened Sample document as modified, answers Cancel, and asserts form.Visible. Then it answers No, clicks OnFileExit again, and accepts either a disposed or a hidden form, since how Close ends up under the test harness is unclear.